The Google Fit history import runs in yearly batches. An earlier year's batch can ask again for days that a later year's batch already fetched, which duplicates requests and can double-count data. Each year's batch should stay inside its own year, and the import should still never reach before the Google Fit launch date.

Today the loop walks backwards in windows of dataRequestInterval. Each new window ends one ms before the previous window's start, so windows stay contiguous. The only clamp is against googleFitLaunchMillis: if the next step would cross the launch date, startTime is set to it. Within a batch that starts after launch, the oldest window can therefore run past the batch's own start, into the year the next batch covers. That is why the test data avoided the overlap, keeping its last weekly record out of the 13 days the next year's batch asks for again. The fix is to clamp to startTimeMillis, the batch's start. On the last batch that value is probably the launch date, so the existing guard is still covered.

The condition keeps the same shape: clamp only while startTime is still above the bound and the step would cross it. On the next pass, startTime equals the bound, so the loop probably ends, but the termination check still needs a look. The test should spread weekly records over two years. Then both batches have data, and the second batch must not re-request the tail of the first. Two batches each end 5 s after their last answer, so the wait loop needs more iterations.